When a loading dock receives more of one part than the machine's hopper can hold, the machine gets stuck. The inserter picks up a part the hopper has no room for and cannot drop it, so the other ingredients never go in and crafting stops. Overstocking one part should never stall production.

Today TryInserterPickup only checks Takes on the drop tile, and BeltWants only asks whether the receiver at the end of a run takes the item. Neither looks at how full a machine's hopper is. If a lot of copper_wire arrives, the inserter grabs wire once the hopper is full and holds it with nowhere to put it. Wire already on the belt can also fill the run ahead of the magnets and cones. For a machine drop target, I'll make pickup ask m.Accepts. BeltWants will count matching items already on the lines and compare that, plus what is already in the hopper, against Machine.InputLimit. That way parts in transit count as well.

The speaker test should buy far more wire than the hopper holds, 150 instead of 20. It then needs to show the machine still completes crafts. I'll run it for DeliveryRunTicks plus a longer margin so the extra wire can arrive.